Resizing the console window scrambles or loses what is on screen. After the height changes, existing lines end up in the wrong rows, the first row is dropped, and shrinking can wipe almost everything. The newest lines should stay at the bottom, with blank rows above them when the window grows. Separately, option listings have their "| " separators at uneven columns instead of lining up.

UpdateScreenSize rebuilds ScreenContents when the height changes, but the copy is wrong. It runs i from ScreenContents.Length - ScreenHeight up to ScreenHeight and copies each old row into the same index, skipping i == 0. When the window grows, the old rows stay at the top instead of the bottom and the first row is lost. When it shrinks, the range keeps only a few rows at their old indices, and if the old length is at least twice the new height the loop does not run at all. I want to iterate over the old buffer from ScreenContents.Length - ScreenHeight to its end, skip negative indices, and write each row at i - ScreenContents.Length + ScreenHeight. The last old row then lands in the last new slot, and the slots left at the top stay as the empty strings set just before. A test should cover growing, shrinking, and shrinking to less than half the height, and check that the bottom rows survive in order.

In the options listing, PadRight(9 - option.Key.Length) treats its argument as a padding amount, but it is actually the total width. Short keys get padded by different amounts, and keys of five to eight characters get no padding at all. Padding every key shorter than nine characters to width 8 puts the bar in the same column for all of them. Keys of nine or more characters still go through the unpadded branch.